Dragging a harmonic point on the testing chart goes wrong when the mouse moves outside the diagram area. The cursor position gives no usable value there, yet the drag still tries to turn it into a harmonic amplitude. Dragging past the plot edge should leave the point unchanged instead.

In the mouse-move handler, while _draggedSeriesPoint is set, I convert e.Location with PointToDiagram on the XYDiagram2D and round its NumericalValue at once. The harmonic order comes from the point's index (3 + index * 2). When the cursor leaves the diagram, PointToDiagram returns empty coordinates. Their NumericalValue carries no real value, so rounding it and passing it on probably writes a meaningless amplitude for that harmonic.

I'll keep the coordinates in a local, check IsEmpty first, and return early if it is set. Then nothing happens for that move, and the point stays at its last valid value until the cursor comes back. I choose this over clamping to the axis range because that would invent a value. The same empty check is going into the other drag handlers, so they all behave alike. A test should drag a point outside the diagram and confirm its value does not change. It should then drag back inside and confirm updates resume.